Copying one data object into another leaves the target's list data wrong. The stress lists and the bypass and connection curve lists are appended onto whatever the target already holds. A copy into an object that was used before ends up with old points followed by the new ones, so its curves and stresses are corrupted. After a copy, each of these lists should hold exactly the source's entries, the same way the branch data members already end up matching the source. That way a copy can safely be reused or refreshed.

The copy method first copies the branch data members (BrDataXL, BrDataYU, BrDataYD and the others above them) through their own Copy calls. It then fills the list members: DStress, UStress, the six BpCurve lists (LX, SX, UX, LY, SY, UY) and the six matching CnCurve lists. It does this with AddRange from the source. AddRange only appends. If the target already had entries, because it was built with defaults or copied into before, those entries stay in front of the source's entries. The curve lists then get too long and have mixed contents, which probably breaks interpolation or plotting later.

The simplest fix that keeps the current structure is to clear each target list right before its AddRange, one per list. I keep the existing list instances rather than assigning fresh lists or the source's lists. Assigning the source's lists would make the two objects share the same data, so editing one would change the other. Replacing the instance could also break any code that still holds a reference to the old list. A Clear() method follows this copy method, and it probably empties these lists. I could call it first, but I have not checked what else it resets, and calling it might undo members that were already copied above. So I clear each list individually. There is one edge case: if Data is the same object as this, clearing before AddRange would empty the list. That case still needs a look at the callers.

A test should set up a target with non-empty stress and curve lists and copy a source into it. It should then check that every list's count and elements equal the source's. Copying twice in a row should also produce no duplicates, and the source's lists should be unchanged afterwards.